Creating an employee through the quick-insert path, the one that builds a row from a code, device code, gender, name and designation, fails at the database. The insert lists fewer columns than it supplies values, so no employee is ever stored. I want this path to create the employee, with every value landing in its intended column. This matters because it is how employees get added without the full form.

I count the insert's values against its column list. After DOC come three empty strings before the device code, but the list names only Nomenee1 and Grade before EmployeeCodeInDevice. Likewise, after Gender come four empty strings before the employee name, but the list names only ResidentialAddress, BloodGroup and FatherName. That is two more values than columns, which the database rejects outright. The date literal in the form #1900-01-01# suggests an Access-style provider, which refuses such a statement rather than dropping the extra values.

I could delete the two stray empty strings. I prefer to name the columns they were evidently meant for. Location fits the gap between Grade and the device code, and ContactNo fits the gap between FatherName and EmployeeName. Adding Location and ContactNo to the list leaves every value's position untouched, so the device code, gender, name and designation now line up with their columns. The new row gets empty Location and ContactNo, which is harmless.

Other callers that build this statement differently probably need a separate look. A test should run this path and check that the row exists. It should also check that EmployeeCodeInDevice, EmployeeName and Designation read back with the supplied values, not shifted into neighbouring columns.